Several methods in the ComplexDBTg helper and the sweep measurement code assign a freshly built value to a throwaway local and then return that local on the next line. This adds noise and trips the analyzer rule about unnecessary assignments before return. I want these returns simplified so the code reads more directly. Results must stay exactly the same, including the tag and frequency values carried along.

Right now, ComplexDBTg.Add, the subtraction, multiplication and addition operators, and a few sweep helpers all follow one pattern. They build a ComplexDBTg, or compute a double in the group-delay style helper, store it in a local such as c, cd, eyh or result, and return it straight away. The local is never read anywhere else, so it does nothing. I'll return the expression directly instead. I don't want to go further and turn these into expression-bodied members. The operators with if/else branches would need to become ternaries, which hurts readability, and the branch bodies for the non-trivial paths aren't mine to rewrite here. Add currently returns an empty ComplexDBTg and ignores rhs. That looks suspicious, but fixing it is a behavior change, so I keep it as it is and only inline the return.

Evaluation order has to stay the same. The constructor arguments, like a.Tg - b.Tg, a.Tg * b.Tg and the passed-through a.f or imp.f, are computed identically whether or not they go through a local. The same holds for the ArgRad division. Existing operator tests should pass unchanged. A useful pin is that (1 + j2)(3 + j4) still yields -5 + j10 with Tg multiplied, and that Γ for Z = 100 Ω with R = 50 Ω is still 1/3.